After an album is created or refreshed, the gallery view shows neither the new album in its list nor the album as selected. The list and the selection should both update to show that album, so users see what they just added or changed.

Right now RefreshAlbumList assigns a throwaway new GalleryAlbum to the _selectedAlbum backing field and then overwrites that field with photoAlbum. Because it bypasses the SelectedAlbum property, no change notification is raised, so a bound view keeps its old selection. The album is also never put into ListGalleryAlbum, so even if the selection did update, the list would have no matching entry to highlight.

My fix is to add photoAlbum to ListGalleryAlbum when it is non-null, the list exists, and the album is not already in it, and then assign through SelectedAlbum so the setter probably raises the notification. The Contains check keeps repeated refreshes from adding duplicates. I still need to confirm that the SelectedAlbum setter actually raises change notification. I leave the throwaway field assignment alone. A test should check that a new album appears in the list exactly once and that the selection change notification fires. It should also check that passing null adds nothing and clears the selection.